The per-account report has three problems. When the first row's account differs from the starting account, the report opens with an empty page. Each finished account's PDF is named after the next account instead of the one it shows. In PRINT mode no per-page PDF files are written, so the merged print output is built from whatever files are already there. The report should start on the first real account, name every PDF after its own account, and give PRINT the same files as PDF.

On an account change the loop compares oldAccId with the row's Acc_Id. It then writes the old account's totals into row 26, in PDF mode also writes them into row 34 and saves the page, and resets. Nothing stops this from firing on the first row, so when oldAccId starts out different from that row's account, an empty page is closed and saved before any data is written. I add a guard so the break only happens after the first row (i > 0). The first row then just fills the first sheet. I need to check where oldAccId is assigned. If it only updates inside the break block, the second row would break falsely, so the assignment has to run for every row. At save time accnm already holds the new row's account, so the PDF name should use oldAccId, which is the account the page actually shows.

The other half is PRINT. The later merge runs for both PDF and PRINT, but the day files are only written when pdf__ equals "PDF". I widen both save sites in this file, the account break and the final page, to include "PRINT". Sibling report classes and sheet_SaveToPdf need the same widening so PRINT gets real files. A test should check the sheet list when the first account differs from workid: no empty leading sheet, and the sheet numbering should shift accordingly. It should also check that each PDF is named after its own account, and that PRINT produces the same day files as PDF.